The test mission level builds its two missions under the placeholder names "mission1" and "mission2". The game refers to missions by name, for example in the minimap's bus-stop entry, so these two should carry the mission names the rest of the level uses: "Embedded" (Leah and Muhammed) and "Checkpoint" (Shopkeeper and Teacher). Each character's dialogue setup also throws away the conversation parts the agent component already starts with and puts bare copies in their place. Agents should keep their own parts and only be given the script for their first conversation.

MissionPrefabs builds "mission1" with the Taxi, Leah and Muhammed, and "mission2" with the Van, the Shopkeeper and the Teacher. Code that looks up or shows a mission by name gets these placeholders, so the first step is to give the two missions the names "Embedded" and "Checkpoint". Every string that points at a mission has to change with them. The minimap's MAP_BusStop entry is tied to "mission2" and must now point at "Checkpoint". The comment above MissionPrefabs should name the missions the same way. I still need to search for any other literal "mission1" or "mission2" that refers to a mission, as opposed to resource folders like the photo paths.

The Agent helper assigns all ten conversationPartI through conversationPartX to new AUXConversationPart objects made by a small Part helper. Part sets conversationScript and sets onlyActiveWhen to "", and only part I gets a script. The new character tests write to a.conversationPartI.conversationScript right after AddComponent, so the component probably builds its parts itself. If it does, replacing them is redundant at best. At worst it throws away whatever defaults the component gives its parts and leaves only the two fields Part sets.

My fix is to load the dialogue TextAsset into the existing conversationPartI and leave parts II to X alone, then drop Part since nothing else uses it. I could keep Part and copy over the component's defaults, but that duplicates the component's own setup in the level builder. Assigning one field touches the least.

An edge case: when a resource under English/Dialogue is missing, the script ends up null, which is the same as before. This approach depends on the parts never being null after AddComponent. If they can be, the assignment throws, so I need to confirm the component's field initialisers.

A test should check three things. The two prefabs carry the new names and the bus-stop entry refers to "Checkpoint". Leah's first part holds her dialogue script. Every other part is still non-null and keeps the component's default settings.